Several identifiers in the global settings and the red-packet and sign-in code are misspelled, such as "Aleady", "Toady" and "Tartget". This makes them hard to search for and easy to mistype. Please fix the spelling in code without changing the saved PlayerPrefs keys, so players' existing progress still loads.

The daily sign-in panel marks a day as claimed by writing the revive-award key plus DefaultSelectDays. The field it uses, AleadyRevivesAwardOfDays, is misspelled, like G_TartgetMoneyIndex, RewardCount_Toady, RewardCount_ToadyKey and the GetToadyInfor method in the red gift panel. I rename the C# identifiers only. The string values must stay exactly as they are: "AleadyRevivesAwardOfDays", "G_TartgetMoneyIndex" and "RewardCount_ToadyKey". Those strings are the keys already saved in PlayerPrefs. If I corrected the values as well, each player's claimed days, money-target index and daily reward count would silently reset to 0. I also rename GetCompletedTaskNumber to HasCompletedTask, since it returns a bool and not a count.

Because the fields are public statics, every reference has to change at the same time. That includes DaysItemCtrl and other readers I still need to check, along with the level and red-packet tests. The tests should confirm that claimed days and a reward count of 3 or 6 still produce the expected payout ranges under the renamed constants. That does not show that the underlying key strings did not change.